When a hero dies in a stage and the player chooses the coin revival without owning a Revival Coin, nothing useful happens. The game should say the coin is missing and open the coin shop, still inside the stage. There the player can buy a Revival Coin for 5 diamonds, see the diamond display update, close the shop and revive with the coin just bought. Today a player without coins has no way out except leaving the stage. The test for this flow should no longer hand the hero coins in advance.

The current test for the coin revival gives the hero two Revival Coins in the recovery tab, slot 1, before killing Xia. It then clicks the Coin button on the death screen and confirms the message box. After that it waits until the battle player's m_dead clears and checks that one coin is left. That only covers the case where the player already owns coins. When the hero has none, the client shows "Revival coin not enough." and the flow ends there. Nothing leads the player to the coin shop while in the stage.

I want the missing-coin message to open the ShopCharge popup in the UIWorld popup layer, the same coin shop used outside stages. Buying there should run through the usual ChargeBuy confirmation. I prefer this to a separate in-stage purchase dialog because the charge shop already knows how to list and sell the Revival Coin. Reusing it keeps the price and item in one place. The server side of the purchase probably needs checking so that it accepts a buy while the hero is dead in a stage. I also need to check that the bought coin goes where the revival lookup searches for it. The Ingame Resources Dia label has to refresh after the purchase, not only when the stage is re-entered.

Some edge cases need a look. Closing the shop should return to the death screen so the Coin button can be pressed again. A second refusal, for example when diamonds run short, should not stack extra popups. Once the single coin is used, the item entry probably disappears completely rather than staying with a count of 0.

The test should start with no coins and record the hero's diamonds. It presses Coin and confirms, then waits for the Revival Coin entry in the shop's Bag table and buys it. It should check that the Dia label reads five less, that the hero holds exactly one coin and that m_diamond dropped by 5. Then it closes the shop, revives, and asserts that no Revival Coin item remains and that HP equals the computed final stat.